Importing legacy settings fails when two or more horizon textures have file names ending with the saved plate name, because the lookup throws. An empty plate name also matches every texture. Both cases should fall back to the clear plate so the import finishes.

Today the importer picks the horizon texture with SingleOrDefault on FileName.EndsWith(HorizonPlate). When two or more texture file names share the suffix, SingleOrDefault throws and the whole import stops instead of reaching the "[Clear]" fallback. An empty plate name is worse: EndsWith of an empty string is true for every file name. With one available texture it gets picked silently, and with several it throws. A null plate name would probably throw from EndsWith too.

I don't want FirstOrDefault, since it would quietly choose whichever texture comes first, and catching the exception would hide the intent. I'll filter with a guard on string.IsNullOrEmpty, take at most two matches, and accept the result only when exactly one comes back. Any other count gives null, which the existing code already maps to "[Clear]". Taking two is enough to tell "one" from "many" without walking the whole list. Tests should cover a single match being picked, two suffix-sharing matches falling back to clear, an empty plate falling back even when only one texture exists, and no match falling back.